A bottom-aligned background drifts upward each time the screen resolution changes. Its y offset stacks with every refit instead of being recomputed. It should end up in the same place for a given size no matter how many resolution switches came before, with its bottom edge on the screen bottom.

In the alignment switch, the Bottom case does `pos.y +=` half the difference between the background's localScale.y and the UIRoot's activeHeight. That is correct on the first fit. The controller refits whenever the screen changes, though, so each refit adds the offset on top of whatever y was left from the previous one. If I go to 1136×640 and then back to 1024×768, the background should be back at y 0, but it keeps the 127 from the wider fit. Repeated switches push it further off. The offset is meant to be an absolute position for the current scale, not a step.

My fix is to assign instead of accumulate: `pos.y =` the same expression. I considered subtracting the previous offset before adding the new one, but that means tracking state, and it breaks if anything else moves the background. Assignment is simpler and always gives the same answer for the same scale. I'll update the comment so it says the value is set, not shifted.

This probably overwrites any authored y offset, so that deserves a look. The test should open at 1024×768 with the background's align set to Bottom, switch to 1136×640 and assert y is 127, then switch back and assert the scale is 1024×768×1 and y is 0.